The multiplier countdown field in the Scote component is spelled `baitituTime`. That clashes with the other multiplier names, `bairitu`, `Maxbairitu` and `MaxbairituTime`, and makes the code harder to search and read. It should be spelled consistently, and the scoring and slider behaviour must stay exactly the same.

In Scote, a private float `baitituTime` holds the time left on the current kill multiplier. Update copies it into the slider `sl.value`. ScoreSystem resets it to `MaxbairituTime` on each scoring event. While `bairitu != 0` it counts down by `Time.deltaTime`, and when it reaches zero or below it is clamped to 0 and `bairitu` goes back to 0. Every related identifier uses "bairitu", so "baititu" looks like a typo. I'm renaming it to `bairituTime` and leaving the romanized scheme alone, since switching to English names would touch far more of the file.

The field is private, so every use is in this class. I need to update the slider assignment, the reset, the decrement, the `<= 0` check and the zero clamp together, or the file won't compile. Other files are getting the same kind of spelling cleanup (Attck, zyutai, MenvaeSet, savaerRoomport), and I'll keep them as separate renames. No test should see any difference: the multiplier should still expire after its time runs out and the slider should still show the remaining time.